The tray icon is not covered by the end-to-end tests. They run the app on a bare test display with no window manager and no tray, so nothing checks that the tray menu changes the wallpaper, that a single click on the icon repeats the last menu choice, or that minimize-at-X sends the window to the tray and a click brings it back usable. The tests should exercise the tray the way a user's desktop does.

The test harness can already start the program, wait on conditions, post messages and click inside windows through xdotool. The test display, though, is a plain 1600x1000 screen. It has no window manager and no system tray, so a NotifyIcon has nowhere to dock. I want a small disposable helper that starts openbox and trayer, with trayer pinned at the bottom right, 200 pixels wide and 32 high. Tests then wrap it in a Using block beside the app. Dispose kills both processes.

Because the icon is the only one in the tray, it sits at a fixed point near the right end, and I can click it by coordinates. Mono probably ignores a click on an icon the pointer never entered. So the helper first moves the pointer to a point elsewhere, pauses, and only then moves onto the icon and clicks. Opening the menu is a right click, a wait for the menu to open above the icon, and a click at a given height. The caller picks the y, which keeps the helper free of menu layout.

Both helpers return a Boolean, and callers can wrap them in WaitFor. That way retries cover the icon not having docked yet.

Two tests should pin this down. One checks that "next wallpaper" sets a Moon image and that a left click then picks the other one. The other checks that a WM_CLOSE under minimize-at-X hides the window, and that a tray click restores a window whose page labels take clicks.